The three user lookup methods (login by username and password, email check, username check) open a SQL connection and close it at the end. If opening the connection, running the query or reading the results throws, the close is never reached and the connection leaks. Over time this can exhaust the pool. The connection should be released whether or not the query succeeds.

Each of the three methods builds a SqlConnection and a parameterised SqlCommand. It calls sqlcon.Open(), runs ExecuteReader and reads the reader, setting comformation to 50 when a match turns up. Then it calls sqlcon.Close() and returns comformation. The close is a plain statement after the work, so any exception from Open, ExecuteReader or the read loop skips it and the connection is never returned to the pool. That can happen with a network failure, a timeout or a schema mismatch. Under repeated failures this probably leads to pool exhaustion.

The smallest fix is to wrap everything from Open through the read in try, with the existing Close in a finally block. Each method keeps its shape and its return. A using block would also work and would dispose the command and reader too. But it means restructuring three methods, and the reader is still not closed explicitly either way. Closing the connection should release it, so I'll keep the change to try/finally. Close on a connection that never opened is harmless, so a failure inside Open is fine. Exceptions still reach the caller as before. I would test by having ExecuteReader throw and checking that the connection ends up in the Closed state.